The outgoing message queue in the sender singleton is unreliable. The sending thread, the public send call, logout, cancel and the reply handlers all read and change the buffer from different threads with no coordination, so the list can be corrupted or throw mid-iteration. After a cancel or logout, the loop can also drop a newly queued message that was never sent, in place of the one it just sent. And when the server answers with an error, the same request is resent at once, forever. The queue should stay consistent, remove only what was actually sent, and pause before resending after a server error.

Today `_messageBuffer` is a plain list that several threads touch. Send appends to it from the caller's thread. Logout and CancelSending clear it from the UI side. The sending thread reads `_messageBuffer[0]` and later calls `RemoveAt(0)` behind a count check. The reply check for EVLAVIA_POST compares the head, and for ADDRESSBOOK_POST it walks the list with foreach and removes a match. None of this is guarded. A clear or add during that foreach, or between the count check and `RemoveAt(0)`, can throw or leave the list in a bad state.

The `RemoveAt(0)` has a second problem. The existing comment admits Logout or CancelSending may already have emptied the buffer. If new messages are queued after that clear and before the sending thread finishes, index 0 is a fresh unsent message, and the loop discards it. I will remove the message the loop actually took, by value, so a cleared-and-refilled buffer loses nothing. That relies on BufferedMessageModel equality. If it is reference equality, this is exact. If Equals is overridden to compare contents, an identical duplicate could match first, which still probably needs a look.

For thread safety I will lock on `_messageBuffer` itself around every access: the clears, the head read, the removal, the add in Send, and both reply checks. A concurrent collection is the obvious alternative, but the code relies on indexed head access, a search-and-remove by content, and a whole-list clear, which a plain list under a lock handles directly. The lock must cover only the list operations. The thread takes the head under the lock and releases it before sending and before `_resetEvent.WaitOne()`. Otherwise the reply path, which now also takes the lock for the EVLAVIA check, would block against a thread waiting for that reply. The ADDRESSBOOK branch keeps its return values: true when the buffer had items, false when it was empty.

On retries, both the GET and the non-GET loops currently resend immediately whenever CheckResponseStatus rejects the code. For a real server answer that just hammers the backend. I will add a fixed pause, `ResendPause` at 5000 ms, but only when `_responseCode` is positive, meaning an actual HTTP status came back. A non-positive code, such as the -1 the loop sets before each send, keeps the immediate retry, so the no-reply path behaves as before. Sleeping is acceptable here because this is the dedicated sending thread. A cancel or logout during the pause may still let one more attempt go out. That needs a look, but it is not worse than today.

In the reply handler I will clear `_isMsgSended` before calling `_resetEvent.Set()`, not after. Send wakes the thread only when no request is waiting on a reply. Once the event is set, the thread moves on, and the flag should already say nothing is in flight when it does.

Elsewhere in this change, 400/423 for EVLAVIA_POST now reaches its own case in the parser. That probably matters here because those codes are not in the accepted set, so the call request would now be retried with the pause rather than the whole flow stalling. A test should queue a message, cancel while it is in flight, queue a new one, and assert the new one still goes out. It should also check that a server error leads to a resend only after a delay, not a burst. The offline-then-online call test, which waits for a request to `/api/evlavia`, exercises this queue end to end.